Saving a game episode's text writes its name and story texts but drops its story names. They exist in memory but are never written out, so they are lost after a save-and-reload round trip. Story names should be persisted along with the rest of the episode text.

The writer method for an episode text emits one key/value line for `Name` and then one indexed line per entry in `StoryTexts`, using `GetKeyValueLine` with `GameEpisodeText.FieldName_storyText` and the index. A comment states plainly that story names are kept in memory but never saved. Any edits to `StoryNames` are therefore silently discarded when the file is written. The fix is to write them the same way the story texts are written. I'll add a second loop over `StoryNames` that emits indexed lines using `FieldName_storyName`, and I'll update the comment.

I'm using a separate loop rather than one combined loop because the two lists may differ in length, and each should be written to its own count. An empty list simply writes nothing. I still need to check that the reader already parses `FieldName_storyName` lines back into `StoryNames`. A test should save an episode with several story names, including a count different from the story texts, reload it, and assert that both lists come back intact and in the same order.